The extension's source files carry leftover using directives and aliases that nothing needs. One is a StdBSTypes alias for StdPlatBS100.StdBSTipos, used only for the icon in the company-open warning. Others are imports of Microsoft.CSharp.RuntimeBinder and a Binder alias in the sales and accounting editor files. Clean these up so the code reads plainly and uses the platform's own type names, with no change in behaviour.

In this file, the company-open handler creates CDU_Repartido and CDU_SujeitoReparticao through CriaCDU. If either creation reports changes, it calls PSO.Dialogos.MostraAviso with the icon StdBSTypes.IconId.PRI_Informativo, and it then sets Cancel to alteracoes either way. The StdBSTypes alias points at StdPlatBS100.StdBSTipos, and StdPlatBS100 is already imported a line below. The alias is redundant. I'll drop it and write StdBSTipos.IconId.PRI_Informativo directly, which resolves through the existing import. The message text, the condition on alteracoes and the Cancel assignment stay exactly as they are.

I'm not adding a fully qualified name instead, because the namespace import already serves other StdPlatBS100 types here. In the two editor files I'll remove the RuntimeBinder using and the Binder alias. I should check that nothing in those files refers to Binder or uses dynamic binding that relies on them, though that's probably unused. There's no runtime behaviour to test. The check is that the project compiles and the warning still shows with the informative icon when new user fields are created.